Several DipsProject files carry using directives for namespaces they no longer reference, left behind as code moved around. This clutters the headers, produces unused-using warnings and suggests false dependencies. The unused imports should go, with no change to behaviour.

In this view model the header still imports DipsAPI.FeatureAnalysis.WrappedParameters and DipsData.FoldAlgorithms. As far as I can tell, nothing in the file uses any type from either namespace. Other files carry the same kind of leftovers, such as DipsAPI.Protos, DipsData.Datasets, DipsData.Extensions and a long run of stereonet, skin and legacy-reader namespaces. These are probably left over from code that moved, for example the small interfaces now split out into their own files.

I'm only removing directives, not reorganising them. I keep the Point and TrendPlunge aliases and the static DialogFactories import, because those are still in use. The risk is an extension method or an ambiguous type that silently depended on one of the dropped namespaces. So the check is that the solution still builds cleanly with no new errors or ambiguities. No behavioural test applies, because nothing at runtime changes.